The UART/serial decoder in the logic analyzer only handles 8-bit data frames correctly. When a group is set to a different number of data bits, the decoded value, the stop-bit check that flags SBE (1000008), and the parity check all misbehave. Frames of any configured data width should decode correctly, with stop and parity bits found after the last data bit.

Today the frame decode loop assumes eight data bits. Data weight is added only while quantity is below 8. The first stop bit is tested at position 8, and the second, when numberOfBitsToStop is 2, at position 9. The parity loop counts set bits over a0 from 0 to 7. The MSB-first weight mf is already computed from LogicAnalyzer.numberOfBitsToDecode[groupIndex], so the bit width is configured per group, but these hardcoded offsets ignore it. With 7 data bits, the first stop bit would be summed into the value and the SBE check would land on the wrong position. With 9 bits, the top data bit would be dropped.

I will replace each literal with numberOfBitsToDecode[groupIndex]. The data condition becomes quantity below that width. The first stop bit is at that width, and the second at the width plus 1. The parity loop runs up to the width. For 8 bits this gives exactly the old behavior. Nothing else in this section needs to change. Tests should cover 7- and 9-bit frames with one and two stop bits, checking the decoded value, SBE on a low stop bit, and the parity result. They should also confirm that 8-bit decoding is unchanged.